The UnidadeMedida domain service in Operacional.Loja.Carga.BV imports namespaces that this module probably no longer has or no longer references, such as the authorization BM controllers, data-mapping, behaviors and custom services. Those imports can break the build. Trim them so the service compiles and keeps serving GetLjvUnidadeMedida unchanged.

The file opens with a long list of using directives. Several of them are Beltaro.Data.DataMapping, its BMControllers, BM.BMControllers, Beltaro.Data.Behaviors, Beltaro.Data.CustomServices, Beltaro.Framework.Autorizacao.BM.BMControllers, Beltaro.Operacional.Loja.Carga.BM and the ApplicationServices namespace. The sibling services (Cliente, LjvLoteCargaLoja) are dropping the same kind of Framework, ETL and Carga.BM imports, so the module is probably cutting its dependency on those assemblies. A using that points at a namespace with no reference fails compilation. Removing the directives is cleaner than adding references back just to satisfy imports the class may not use.

I need to check that nothing in the class body still resolves a type through one of these namespaces. The attributes, like EnableClientAccess and the data-entity types, come from namespaces that stay. If something does, I have to fully qualify it or keep that one import. The test to run is DomainServiceTests' case for UnidadeMedidaDomainService. It checks that GetLjvUnidadeMedida still returns the inserted "Quilograma" row under NomeUnidade.